Merging faces gives wrong ngons when the mesh has duplicated vertices, for example after appending two strips that share a boundary. A face that is not yet in an ngon is built from topology vertex indices rather than mesh vertex indices. Merging should stay correct on such meshes.

When one of the two faces passed to MergeFaces is not yet part of an ngon, the code wraps it in a fresh MeshNgon. It builds the vertex list from _mesh.TopologyVertices.IndicesFromFace. MeshNgon expects mesh vertex indices, though, while IndicesFromFace returns topology vertex indices. The two numberings agree only while no vertices are duplicated. Once two strips are appended and the x=200 column appears twice, every index after that point is shifted. The ngon then points at the wrong corners, and the perimeter of the merged face comes out wrong.

I will build the single-face ngon straight from the face's own corners, which are already mesh indices: A, B, C, D when f1 or f2 is a quad, and A, B, C when it is a triangle. The same fix goes in both the ngon1 and ngon2 branches. For the test I append two 2-quad strips and merge one edge in each. Then I check that all four resulting faces have a perimeter of 600. The second strip sits past the duplicated column, so its merge would go wrong under the old numbering.